The view-tag plumbing in the gauge library is scattered across several helper classes. The image map uses CynoLioUtil, the decorator uses Global, and the common color map uses GaugeHelper with yet other method names. Lookups by view tag have different names on different collections too. Because of this, the serialization code is hard to follow and easy to get subtly wrong. Creating, reading and writing view tags should go through one consistently named helper across all element types, with no change to the XML format or to how saved view data matches items.

Right now this image map gets its tag in the constructor from CynoLioUtil.GetViewTag(). It reads and writes the tag through CynoLioUtil.ReadViewTag and WriteViewTag in Read, Write and WriteView. In ReadView it matches each valueImageView node to a value image using ValueImages.GetValueImageByTag. The common color map does the same job through GaugeHelper.ReadTag/WriteTag, and it seeds its constructor tag with GaugeHelper.GetHashCode(). That looks like it hands every new map the same value rather than a fresh tag. The decorator uses Global.GetNewViewTag and friends. So there are three spellings of one concept.

I'm standardizing on GaugeHelper, with NewViewTag, ReadViewTag and WriteViewTag, and updating every caller, including this map. The calls should become one-to-one renames. The XML attribute and element layout must stay as it is, so existing saved files still load. The collection lookup here becomes GetByViewTag. The value-color collection ends up as FindByViewTag, and I should probably check whether those two should share one name as well. The old CynoLioUtil and Global entry points need a look for other callers before they go away.

Edge cases: a view node whose tag matches no value image must still be skipped through the null check, not throw. Two maps created fresh must get distinct tags. A test should write a map with value images, read it back, and confirm that the tags survive. It should also check that ReadView applies view data to the right value image by tag, and that newly constructed maps and color maps get different tags.